The web service that parses a region string into province, city and area codes fails when that string has fewer than three parts. It also fails when an address id is given but no saved address exists. Those requests should still work and fall back to what is available, not crash.

The region string is split into `arr`, and the code reads `arr[1]` and `arr[2]` directly. It checks each element for null and empty, but never checks how long the array is. When the input has only a province, or only a province and city, indexing past the end throws an index-out-of-range exception and the whole call fails. The simplest fix is to put a length guard ahead of the existing null/empty test. If a part is missing, `cityCode` or `areaCode` keeps whatever value it held before. I still need to check that the later code copes with that default.

Further down, the branch taken when `addressid` is non-empty loads the model through `receiveAddBll.GetModel(Convert.ToInt64(addressid))`. I want that branch to run only when `GetAddress.Count > 0`, so a request with no saved addresses does not go down that path. When the count is zero, control passes to whatever comes after this else-if chain, and that code probably needs a look.

Tests should cover region strings with one, two and three parts. They should also cover a non-empty `addressid` with an empty address list.